The two status icons on each participant list entry still read the old captain flags (Captainable and IsCaptain). Each entry should now show whether the participant is the discoverer and whether they are the MVP, so the list reflects who actually found and led the event.

Right now the item casts partInfo.flag to ParticipantFlags. It sets iconStatus[0] when the Captainable bit is set and iconStatus[1] when the IsCaptain bit is set. Each bit is masked and compared on its own, so both icons can be lit together. The icons should instead mean discoverer and MVP. So I'll test ParticipantFlags.Discoverer_e for icon 0 and ParticipantFlags.MVP_e for icon 1. I'll keep the same mask-and-compare pattern so the two icons stay independent. The comment above the block has to name the new flags.

This assumes the ParticipantFlags enum defines Discoverer_e and MVP_e as distinct single bits, and that the server sends them in partInfo.flag. I still need to check both. Any other place that reads Captainable or IsCaptain probably needs the same update. A test should set each flag alone, both together and neither, and check that each icon's enabled state follows only its own bit.